In the layer editor, adding or removing a primitive from a layer does not update the primitive list on screen until the view is rebuilt. The list should follow additions and removals live, so users can see what they are editing without reloading.

Today the layer model's Primitives is a plain List<PrimitiveSpec>. Its setter raises a change notification only when the whole list is swapped out. Adding to or removing from that list raises nothing, so a bound editor list stays stale. The fix is to store the primitives in an ObservableCollection, which raises collection-changed events. I am widening the property type to IList<PrimitiveSpec> so serialization and existing callers still see a list. I do not want to expose ObservableCollection directly.

The setter also has to wrap whatever it receives, because a deserializer or a caller may hand in a plain List. I will copy the input into a new ObservableCollection and fall back to empty on null. The cost is that the caller's original instance is no longer the one held, so any code that keeps a reference to its List and mutates it afterwards needs a look. Callers that relied on the concrete List type also need checking, probably for List-only methods. A test should check that assigning null gives an empty observable collection, that assigning a List gives an observable copy, and that adding to Primitives raises CollectionChanged.